The code that builds the login frame uses misleading local names. `baData` holds a string even though its prefix suggests a byte array, and `baData_` holds the actual bytes. `SetParameterID` has the same problem with `byte0`. I want clear names with no change in behaviour, so the frame code is easier to read and review.

Right now the method joins `m_strUser`, a "|" and `m_strPassword` into a string called `baData`. It encodes that string with `Globals.encoding` into `baData_`, transforms each byte in place inside an unchecked loop, and passes the result to `t.SetAsData`. The "ba" prefix on a string and the trailing underscore on the real byte array make the two easy to mix up. I am renaming them to `strCredentials` and `baCredentials`, so the Hungarian prefix matches the type and the names say what they hold.

I am keeping two separate variables rather than folding the encoding into a single expression. The string-then-bytes steps stay easy to follow that way, and each name reflects its contents. In `SetParameterID`, `byte0` becomes `prmIDBytes` for the same reason. Its shifts, masks and the checksum in `m_pBuffer[8]` stay exactly as they are.

This is a pure rename, so a test should pin down byte-for-byte identical frames for a fixed user and password, covering both the Monitor and Command parameter IDs.